The hardware ID that the handheld shows on its login screen is usually too long to type into the cash register's ID field in frm_PDA, which holds only 10 digits. The ID must always fit that field, so the register can admit the device.

Right now ErmittleHardwareID takes the first network card with a 6-byte physical address and folds all six bytes into a Long. That can reach 2^48 − 1, which is 15 digits. The task says the register's field holds 10 digits, so the operator cannot type the full number. I also have to check what happens to extra digits there; the field probably cuts them off. Either way, the register then stores a different ID than the one the device reports, and the device is not admitted. I'll use only the last four bytes, indexes 2 to 5. Their largest value is 4294967295, which is exactly 10 digits. I keep the low-order bytes because they usually vary per device. The first two bytes mostly carry the vendor prefix.

On edge cases, two devices whose addresses differ only in the first two bytes now get the same ID, which I accept. A card whose last four bytes are all zero now gives 0 and is skipped, even when its first two bytes are not zero, so the next card is used. The comment needs updating to say why four bytes are used. A test should have the operator type the shown ID key by key into frm_PDA, with MaxLength applied, and then log in. It should reach the table overview without "Nicht zugelassen", and the stored ID must match the one the login screen shows.